The settings monitor loop stops permanently if a single refresh throws, for example on a transient database error. After that, settings changes are never picked up again until the site restarts. A failed refresh should be logged, and the monitor should keep running and try again later.

monitorSettings runs an endless loop. Each pass logs a trace, opens an ApplicationDbContext, reads SettingsTable into a list and compares it against monitoredValues. It then resets updateRequestedEvent and waits on it for SettingsRefreshInterval. Nothing inside the loop catches exceptions. A failed query or context construction therefore escapes the while(true) and ends the monitoring thread for good. Depending on how the thread was started, it may also take the process down.

I'll wrap the body of each pass in a try/catch. The catch logs the exception through logger.Error and then waits on updateRequestedEvent for the same SettingsRefreshInterval. That way a failure retries at the normal cadence and does not spin in a tight loop against a database that is down. An explicit update request still wakes it early. Wrapping the whole loop instead would still kill the monitor after the first error.

monitoredValues is declared outside the loop, so it survives a failed pass. The catch does not reset the event, so a pending request left by the failure probably just triggers a prompt retry.

A test should make the settings read throw once, then succeed. It should check that the error is logged and that the next pass still refreshes the cache.